The Wi‑Fi device settings page and the backup‑retention choices declare their bindable properties with `[DP]`, but setting them does not seem to reach WPF. Bindings and change handling for `Item`, `Title`, `IsUpdatingWifi`, `WifiIsEnabled`, `Days` and `Description` look stale. Each of these properties should store its value in the dependency property system. The UI, including the sidebar's Wi‑Fi status icon, then stays in sync.

Today these properties are plain auto‑properties carrying `[DP]`. The static constructors call `DP.InitializeProperties`, which probably registers a `DependencyProperty` for each attributed property. An auto‑property's accessors still read and write a compiler backing field, though. Assignments therefore probably never go through `SetValue`, so bindings and change notifications miss them. I want each accessor to go through BetterDP's `this.Get<T>()` and `this.Set(value)`, keeping `[DP]` and the existing static initialisation. I could instead hand‑register every property with `DependencyProperty.Register`, the way `EnableSaveAndDiscardProperty` is done elsewhere. That form is kept there only to allow a one‑way binding, and it is far more verbose for ordinary properties.

The type argument of each `Get` has to match the declared type exactly, for example `ushort` for `Days`, or the cast fails at read time. Value‑type defaults matter too. The `bool` `EnableSaveAndDiscardProperty` elsewhere is registered with `false` as its default rather than null. Other controllers get the same accessor conversion. I also bring in `NORSANEX.Notifications`, which the notification‑driven code in this file probably needs; that still needs a check. A test should show that setting `WifiIsEnabled` is visible through `GetValue` on its registered property, and that it triggers the sidebar's refresh. It should also show that a binding to `Days` and `Description` updates.